In the version-comparison routine in the InstHost namespace, the local variables that hold the text after the hyphen in a version string are spelled "sufix1" and "sufix2". The misspelling makes the code harder to read and search, and it does not match the comments nearby, which already say "suffix". The spelling should be corrected without changing how versions compare.

The method takes an installed and an available version string. For each one that contains a hyphen, it splits at the first hyphen: the numeric part goes into version1 or version2, and the remainder goes into sufix1 or sufix2. A string with no hyphen gets an empty suffix. It builds Version objects from the numeric parts and returns their CompareTo result when the numbers differ. When the numbers are equal, it returns 0 if both suffixes are empty, -1 if only the installed one lacks a suffix, and 1 if only the available one lacks one. Otherwise it falls back to string.Compare on the two suffixes. The only problem is the misspelled identifier, which clashes with the comments describing suffix behaviour.

I'll rename both locals everywhere they appear: the declaration, both branches of each if/else, the three emptiness checks, and the final string.Compare call. They are method-local, so nothing outside the method can depend on the names, and I don't need to look further than this method. The logic stays exactly as it is, including the culture-sensitive comparison the comment says puts "rc10" before "rc9". Any existing tests on the comparison, such as "1.2" ranking below "1.2-beta", should pass unchanged, which is enough to show the behaviour did not move.